The DradeZa export code still uses the old enum member names. It selects athletes by CompetitorType.Athlete, cups by EventType.Challenge, and challenge evaluations by EvaluationKeyType.Challenge. The shared enums have been renamed across the solution, so these references no longer match. The export has to use the current names and still produce the same participants, cups and challenge nodes as before.

Right now the participants builder loops over comp.Competitors filtered on CompetitorType.Athlete. The schedule builder turns events filtered on EventType.Challenge into cup nodes. It also walks alternative evaluations keyed EvaluationKeyType.Challenge that have exactly one event, with a comment that FirstOrDefault then always finds an event. The enums behind these filters have been renamed, and the other exporters are moving in the same direction. Athletex now filters on CompetitorType.Single, and the ORIS prints and LADV output use Gender.Male, EntryState.Dns, RoundType.Final and similar names. So this file has to follow, or the project does not build.

The mapping I use is Athlete to Single, Challenge to Cup for event types, and Challenge to FreeEval for the evaluation key. The evaluation key mapping is the one I am least sure of. I should check the enum definition to confirm that FreeEval really replaces the old challenge key and is not a broader bucket that would pull in more evaluations. If it is broader, the InternationalShort == "CL" check inside the loop and the single-event filter still narrow the set, but the output could still change. The Classes non-empty guards and the single-event condition stay as they are, so the FirstOrDefault reasoning still holds. A test should export a small competition with single athletes, a cup event and a one-event "CL" evaluation. It should check that each lands in Athletes, Cups and the challenge nodes exactly as it did before.